The longitudinal section pane opens when a section is chosen on the map, and it shows the section's name and data. The section itself is never drawn, though. No shafts, pipes or label table appear, so users cannot see the profile they asked for. The pane should draw the chosen section, with the shafts spaced along the stationing and the table of names, inverts and covers. The drawing should fit the free space of the pane. If drawing fails, the pane should not crash, and the failure should be logged.

At present Init takes the Laengsschnitt, Katalog, ExtranSystem and Map from the arguments and notifies the bound views, and that is all it does with them. The view model holds nothing that can lay out the drawing, and the view has no entry point through which to ask for one. A layout engine, EvdaniaLaengsschnittCreator, already exists and works through drawing adapters. The missing piece is wiring it into the pane.

I plan to create a fresh creator in each Init call. It is built from the section and the catalogue, so switching to another section replaces it instead of leaving stale state behind. The creator reads results through a static ResultAccessor, which has to be set before the first instance exists. I will assign a GrpcLaengsschnittResultAccessor only when the accessor is still null, so one that is already configured is left alone. The view model then gets an internal DrawLaengsschnitt method. It attaches the adapter it is given (the view's canvas adapter) and awaits CreateLaengsschnitt with the available width and height. The view owns the canvas and knows its own size, so it should call this on size changes and when the shown section changes. Keeping the creator in the view model means the view never has to touch the catalogue or the results. Any exception is logged through Logger.Log.Message and reported as false. A layout error then leaves the pane empty instead of taking ArcGIS down.

DrawLaengsschnitt assumes Init has already run. If it is called before that, _creator is null, and the resulting exception is caught and returned as false. A test should show a small section through the context, draw it into a recording adapter, and check three things: the call returns true, Finish was called, and there is one shaft per manhole in station order.